Recalculating the ranking points from the team tournament form does not work. The "please wait" window appears, but the percentage never moves. The ranking tables are not rebuilt, and the main window probably stays disabled because nothing signals that the work has ended. The methods that touch the database in this form also do not reliably use the application's connection string. They should use it, so these routines open the real database. I want the recalculation to run, show its progress, re-enable the main window and close the progress window when it finishes.

The form has a BackgroundWorker named Worker and three handlers for it: Worler_DoWork, Worker_ProgressChanged and Worler_RunWorkerCompleted. None of the three has a Handles clause. Unless something wires them up with AddHandler, which I still need to check, starting the worker runs an empty job. DoWork never calls UpdatePointsWon or UpdateRankingTable. ProgressChanged never writes "Calculate ranking points N%" into frm.lbl_Description. RunWorkerCompleted never sets frmMain.Enabled back to True or closes the progress form. That matches the symptom: a frozen progress window, over a main form that nothing here re-enables.

The fix I prefer is to add Handles Worker.DoWork, Handles Worker.ProgressChanged and Handles Worker.RunWorkerCompleted to the existing subs. That keeps the wiring next to the code, which is how the rest of the project handles events (frmAbout and frmInProgress use Handles). The odd names Worler_DoWork and Worler_RunWorkerCompleted can stay, because Handles binds by event, not by name. For this to compile, Worker has to be declared WithEvents, probably in the designer partial. I need to check that. If it is not, that declaration changes as well. I must also make sure no AddHandler for these subs exists anywhere, or each event would fire twice.

The second problem is name resolution. VB is case-insensitive, and these methods declare a local Dim DBconn As SQLiteConnection. Inside such a method, every bare dbConn means the local connection object, not the global connection string. So New SQLiteConnection(dbConn) and .ConnectionString = dbConn are not using the database path. Renaming the locals would also work, but it touches more lines in several methods. Qualifying each use as modGlobalConstants.dbConn is smaller and states the intent plainly. I will do that in every method here that has the local: the team setup loop that creates the WD rows, the points loop over pw, and the routine near the end that opens its own connection. The new Passdata entry point and the draw forms use a bare dbConn, but they have no local of that name, so they are fine.

There are edge cases. ProgressChanged only fires because DoWork sets WorkerReportsProgress to True before it reports, and that ordering has to stay. If UpdatePointsWon throws, RunWorkerCompleted still runs. So the main form is re-enabled even on failure, but I should make sure the result handling there looks at e.Error and does not assume success.

To test, start a ranking recalculation on a tournament with results. The progress label should count up and reach completion, the progress window should close, and the main form should be enabled again. The ranking rows should show real values, not the 999999 unranked marker. One more check: the unranked pairs inserted in the first method should land in the real database file.